Profiler tests built on the Win fixture sometimes run with the engine's canned message-box and file-dialog answers left unset, or set to whatever the previous test changed them to. A test could then hit a real dialog or an unexpected answer. Every Win instance should start from known answers.

Right now the canned answers are only put back in the fixture's cleanup: Engine.MessageBoxAnswer goes to 1 and Engine.FileDialogAnswer goes to null, next to resetting ProfilerOptions, re-enabling module profiling on every adapter, and deleting the files in mFiles. That leaves the first test in a run relying on whatever defaults the engine starts with. It also means a test that never reaches cleanup, or sets an answer before a Win exists, leaks state into the next one. A null file-dialog answer probably also means "no canned answer", which could let a real dialog open.

I'll set both answers at the top of the Win constructor, before the Execution and its threads are built, so every test starts the same way. I'm using an empty string for the file dialog rather than null, so a canned (empty) answer exists. I'll drop the reset from cleanup, since each new Win overwrites the answers anyway. Tests that need other answers must set them after building Win. I still need to check how the engine reads an empty FileDialogAnswer. A test should show that a dialog raised right after building Win returns 1 or "" without blocking.